Classic BSD-style syslog lines such as "<34>Mar  5 10:20:30 host ..." carry no year. Parsed timestamps should take their year from the log file itself, not from today's date, so old rotated files land on the right dates. Nothing currently guards this.

The format tests cover detection and parsing for several formats. None of them checks an RFC 3164 line, where the year is missing and has to come from somewhere. The file's last-write time is the natural source. I am not changing any parser code, so I need to confirm that SyslogParser already takes the year this way. If it falls back to the current clock, the test will expose that, and the fix belongs in the parser.

The test writes one line with priority 34, space-padded day "Mar  5", host web01 and a su tag. It sets the file's mtime to June 2024 UTC. It asserts that FormatDetector reports "syslog" and that the timestamp is 2024-03-05 10:20:30 at zero offset. Priority 34 decodes to Critical severity. The text keeps host and tag but drops the priority and stamp. I pick a June mtime on purpose. That keeps the March stamp clearly within the same year and avoids the year-rollover case, where a December line sits in a January-dated file. That case deserves its own test later.